The network handlers in PlayerCallNet are cluttered with casts that do nothing. Message values from kvmsg.getValue("msg") are already ErlType, yet they get cast to ErlType again. The reward parsing casts an element to ErlInt and then straight back up to ErlType before calling getValueString. These casts hide the real types, make the reward-parsing lines hard to read, and disagree with the cleanup going on in the other net and controller classes. The handlers should read plainly and behave exactly as they do now.

Right now every "r_ok" branch in PlayerCallNet takes kvmsg.getValue("msg") and casts it to ErlType before storing it in a variable already declared as ErlType, or before handing it to the callback. The other files getting the same treatment assign getValue straight into ErlType and call getValueString on it without any cast. So getValue probably returns ErlType already, and the cast only adds noise. I still want to confirm that return type on ErlKVMessage itself. In the call-award and return-award loops, temp.Value[0] is cast to ErlInt and then to ErlType only to reach getValueString. That call works on ErlInt directly, either as its own member or through inheritance.

The least disruptive fix is to drop the redundant casts and leave everything else alone. I keep the ErlInt cast on temp.Value[0]. It is the one that says what the element is expected to be, and it still throws on a malformed payload exactly as before. I don't switch to "as" or add null checks, because that would quietly change how bad data is handled. The later "is ErlString" tests on type and the null checks on call stay the same, so the branching on noopen and the other string replies is untouched.

The cleanup only holds if getValue really returns ErlType. If it returned object, the file would no longer compile, which would show up at once. So a build is the main check. Beyond that, a small test that feeds an r_ok message whose msg is an ErlString "noopen", and one whose reward arrays carry ErlInt scores, should pin down that the string path is taken and that jfNum still parses to the same integer.